The hint-message handlers refer to EM_HTEX_STYLEID values by inconsistent names. This file uses HTSTYLE_/HTSYTLE_ names, with typos, and a sibling module uses colour-based names for the same styles. Every handler should use one consistent, descriptive set of style names. The switch must keep mapping each style to the same dialog it opens now, so that popups behave exactly as before.

The switch on msg.StyleId sends each EM_HTEX_STYLEID style to a panel call. HTSTYLE_POP_TIME opens CreateMsgShowPanel with the hint text and the param1 timeout. HTSYTLE_POP_TIME_OK_CANCEL opens CreateMsgWithTwoBtn, and both callbacks report through HintMsgExConfirm. HTSYTLE_POP_OK_CANCEL opens CreateYesNoDialog. HTSTYLE_POP_JSONINFO handles only strid 12. The names are a mix of HTSTYLE and the misspelled HTSYTLE, and another module reaches the same styles through YELLOW_NORMAL, BLUE_CUSTOM_BTN, YELLOW_YES_NO and JSON_INFO. The enum is being consolidated onto one naming scheme, so the old members here have to be replaced or this code stops compiling.

I'm only renaming the case labels: HTEX_STYLE_DLG_OK, HTEX_STYLE_DLG_OK_CANCEL, HTEX_STYLE_DLG_YES_NO and HTEX_STYLE_GAME_MSG. The bodies stay as they are. I could add aliases to the enum instead, but that would keep the duplicate spellings alive. The risk is silent remapping. The new names have to stand for the same numeric values as the ones they replace, or a dialog type changes with no error. I still need to check the enum definition for that, and search the project for any remaining old names. A test should drive each StyleId through this handler and assert that the right panel method is called. It should also confirm that the GAME_MSG case acts only on strid 12.